The start-up test suite for the Outlook add-in does not check the explorer's toolbar, main menu and ribbon entries. Find, Reports, Tags, Predefined Tasks, Time Entry Categories, Project Status and Database Users should each open exactly one visible window, even when the toolbar and the ribbon entry are both clicked. Configure Updates, Registration Dialog, Release Notes and About should open their dialogs from both the main menu and the ribbon. Help should ask for the help file from all three places. Pack Database should ask for confirmation and pack only on Yes. Without tests, regressions in this wiring go unnoticed.

The suite already drives an AddinSession. It can click toolbar captions with s.Click, click entries in a given strip through the ClickIn helper, read the explorer's MainMenuStrip and RibbonStrip, collect message boxes in s.Messages, pre-answer them with AnswerMessage, and intercept forms of a given type with Answer(Of T). What is missing is coverage of the command entries these surfaces share. Each entry is wired separately, so a wrong handler or a window that opens twice would not be caught today.

For the window commands, the property that matters is "one window, not two". I click the toolbar button and then the ribbon entry with the same caption. Then I count the visible forms of the expected type in Application.OpenForms and assert the count is 1. That checks that an entry opens the right type, and that a second launch does not make a new one. I go through the seven caption/type pairs as tuples in one loop. At the end I check that no message box appeared. I count only visible forms so a hidden or leftover instance does not skew the result.

The dialog commands are probably modal, so clicking one would block the test. I add a small private helper that registers an Answer(Of T) callback. The callback records that the form opened and closes it, then the helper clicks the caption in the given strip and reports whether the callback ran. I run it against both MainMenuStrip and RibbonStrip. MainMenuStrip is a MenuStrip, so I cast it to ToolStrip to put both in one array. The ribbon caption "Registration Dialog" is what I expect users to see; if the real caption differs, the test must follow it.

Help is the awkward one. Under Mono there is no .chm viewer, and Help.ShowHelp shows a message box naming the file instead. That gives me something to observe: three clicks (the toolbar's "Help for MissingLink", the menu's "Help" and the ribbon's "MissingLink Help") should give three messages containing MissingLinkProjectCenter.chm. I filter with Contains rather than matching the full text, because the exact Mono wording is not mine to pin. This relies on the tests running on Mono; under a real Windows help viewer this assertion would not hold, so the comment should say why.

For Pack Database I clear the messages first. I answer No to the confirmation and click the toolbar entry, then answer Yes and click the ribbon entry. The whole message sequence should be the question twice and then "The database has been packed" once. That proves No skips the pack, Yes does it, and both entry points ask first. Comparing the full ordered list also catches any extra or missing message.

No production code should need to change if the wiring is right. If a test fails, the fix belongs in the handler, not the test. The test names list the requirement IDs (B4–B6 and B8–B17) so each one can be traced to a check.